A singleton merge strategy with a value condition on a text column, such as keeping only the newest inspection per section where INS_State is 'Final', fails or misbehaves. The condition's parameter values never reach the database, so the query can't be evaluated. Text conditions should work like the others, keeping only the newest matching row and leaving non-matching rows alone.

The strategy builds an SQL fragment from `_condition` in two places. The first builds the `CommandWrapper` that joins the unique-column compares with the condition. The second is duplicate removal, where `GetRowsIfMoreThanSingleCommand` receives the condition expression and the reader is run with `command.Parameters`. The condition string probably refers to a named parameter for the value rather than inlining it. Neither place passes the condition's own parameter values along, so a text value like 'Final' has nothing bound to it.

The fix is to give `CommandWrapper` `_condition.Parameters` as its second argument, and to run the duplicate-removal reader with `_condition.Parameters`. I still need to check whether the generated command carries any parameters of its own that this would drop. If it does, the two sets should be merged. A test should insert a Final and a Draft inspection for one section in each of two projects. After merging, both Drafts should remain and only the newer Final (F1) should survive, giving D0, D1, F1.